Across the view models, code that reads landing-page parameters wraps every access to `ParametersData` in an explicit cast to `Dictionary<string, object>`, even though the value is already that kind of dictionary. The repeated casts make simple lookups of vessel id, vessel name and report id hard to read and maintain. The access should read plainly, and behaviour must stay exactly the same.

Right now `ExtractVesselDetails` casts `details.ParametersData` to `Dictionary<string, object>` before indexing "VesselId" and "VesselName". The method that builds the selected detail casts it again when copying it across. The report preview path casts it three times in one condition before it reads "ReportId" with `as String`. Because the indexer, `ContainsKey` and `Any` are all used on the value, the property is probably already typed as that dictionary, so each cast does nothing. I'll confirm that against the property declaration before dropping them. If it is typed as a plain object, the casts carry real meaning and have to stay.

Removing the casts should not change behaviour. A null `ParametersData` still fails the null check in the report branch and falls through to the else. A missing "VesselId" or "VesselName" key still throws on lookup, just as before. The same cleanup applies to the matching code in the job safety analysis, inspection and defect manager view models. It also covers the redundant casts elsewhere: the expression casts in `Set` calls, the `(object)` null comparisons, and the cast on the JSON conversion result. A test should check three things: vessel id and name are taken from the parameters, a present "ReportId" becomes the single `IncidentType`, and a missing or empty dictionary takes the else path.